Saving to a plain file name with no folder part, such as "DScript_EVENT.txt", writes nothing, and the user gets no message. Such names should be written to the current folder. Any write that still fails should tell the user which file failed and why.

Before writing, the method deletes any existing file. It then checks whether the folder from System.IO.Path.GetDirectoryName(path) exists and creates it if not. For a bare file name that folder string is empty. Directory.Exists gives false for it, so the method calls CreateDirectory with an empty string. That throws, and the empty catch (Exception) swallows it. The caller never learns that nothing was written. I skip folder creation when the folder string is "". The relative path then resolves against the current folder, and no extra folder logic is needed.

The silent catch is the deeper problem, because any other failure (access denied, a bad path) vanishes in the same way. I capture the exception and show a warning MessageBox with the path and ex.Message. I keep the catch in place, so callers still get no exception and need no changes. A test sets Environment.CurrentDirectory to a temp folder and calls FileManage.FileWrite("script", "DScript_EVENT.txt"). It then restores the directory and asserts the file holds the written text.